Career codes are written as bare numbers (0, 100, 200, 300) across many UI, combat, and manager classes. That makes it easy to mistype a value or miss a spot. They should be referred to by name from one shared place, with every current behaviour kept the same.

In PlayerManager, CheckCareer treats 0 as "any career". GetPowerCfg looks up career 0 in the power table as 100. The body-resource switch maps 100 and 200 to their own resources and sends everything else to the default. Other classes repeat the same checks against 100, 200 and 300: HeroModel, the party and social list rows, BreakEggPanel, LuckyShowItemView, DungeonTeamInfo, MedalView, TownCommand, TurnBasedFightControl and WingLevelupPanel. I want each literal replaced by a named constant on ConfigGroup. Keeping them next to the existing config seems better than adding a separate enum, because the fields are numeric (`short` in CheckCareer, and cast to int in DungeonTeamInfo). Plain constants compare without casts and still work as switch case labels.

The values must stay exactly the same. Unlimited is 0, warrior 100, mage 200 and taoist 300. Fallback branches such as the default resource and the "圣职" else-branches must not change. Files that lack `using Config` need it added. A test should check that GetPowerCfg with career 0 still returns the warrior row, and that CheckCareer still accepts 0.